Navigating to the enrollment's electronic consent step through the navigation service fails today. The same happens for the document ID verification step that follows it. Applicants who reach the consent cannot see the agreement, agree to it, or continue to verifying their identity documents, so the enrollment cannot be completed.

The navigation service resolves a page from a view model through the mappings registered in this list. It already maps MoreInfoNeededViewModel and the other enrollment steps. It has no entry for ElectronicConsentViewModel or DocumentIdVerificationViewModel, so NavigateToAsync for either probably finds no page to build. I will add two mappings next to MoreInfoNeededViewModel. One pairs the consent view model with ElectronicConsentPage, which lives in Pages.Enrollment and not in Pages.Enrollment.Shared like the view model. The other pairs the verification view model with DocumentIdVerificationPage in Pages.Enrollment.Shared.

The mapping alone is not enough. Both view models also have to be registered in the container's list beside MoreInfoNeededViewModel so they can be resolved. The document verification page must exist as a page, even a minimal full-screen one. A test should navigate to ElectronicConsentViewModel and assert that the top of the navigation stack is an ElectronicConsentPage whose BindingContext is that view model. After agreeing, it should assert that the stack reaches the document verification page. It should also check that a consent saved with a hash different from the PDF's is refused.